The backstage controls, including the one that adds an affiche, no longer build. The types they use moved out of the old CoreService, CoreService.Security, Enumerations and Controls namespaces. Each control has to point at the new namespaces so the admin pages compile and behave as they did before.

This control imports Lanvoza.CoreService, Lanvoza.CoreService.Security, Lanvoza.Enumerations and Lanvoza.Controls. In AttachChildControls it fully qualifies Lanvoza.Controls.ButtonManager.Create to wrap the btnAddAffiche control, then hooks up btnAddAffiche_Click. The services, security types and enumerations now sit in Lanvoza.SystemServices, and the button abstractions sit in Lanvoza.Web.Controls. So the old using directives and the qualified call no longer resolve.

The smallest fix is to retarget. I point each old import at its new home and change the qualified ButtonManager call to Lanvoza.Web.Controls. I keep the full qualification rather than leaning on the using directive. That keeps it from clashing with any other ButtonManager and matches the sibling controls. Those controls get the same treatment, including the PrivilegeCheck resource references and the IButton fields, and any remaining files still need a look. The check is that the project compiles and that clicking the add button still reaches btnAddAffiche_Click.